The PAY by square QR generation routine carries redundant local aliases. It copies the amount into a separate decimal before using it, and it assigns the ZXing barcode writer to a second variable just to call Write on it. This clutter makes the method harder to read and maintain. Simplify it so it uses the original values directly, with identical output.

Right now the method declares `nS`, assigns it from `nSuma`, and then uses `nS` in two places: for `pr.Amount` and in the `cInfo` summary text, where it is formatted with "F2". Both variables are decimal and `nS` is never changed, so the copy adds nothing. The same is true further down. `WR1` is declared as `ZXing.Presentation.BarcodeWriter` and set to `n1`, and the only use of `WR1` is the `Write(xQRText)` call inside the try block. I will remove both aliases and refer to `nSuma` and `n1` directly.

I need to confirm that `n1` has a type that exposes `Write` returning a `WriteableBitmap`. That way calling it without the typed alias still compiles and still returns the same type for `WB`. It is probably already declared as that writer, since `n1.Options` is assigned. I will keep the try/catch, the `MSaveImage` call to "PBSQR.bmp", and the currency, IBAN and BIC lookups as they are. Nothing outside this method references these locals, so no other file changes. To test, I will generate a code for a known amount and variable symbol and check that the bitmap and the info text, including the two-decimal amount, match what the current code produces.